PritaDex's main window now has a Help pane, a Tools view, a capture button on the demo tree and a version label. None of them has a test. I want tests that check what a user sees: the Help pane opens from the "help" command, lists its contents, follows a selected topic to its address, syncs to a given page and closes. Picking a tool shows its category and product. Capture writes a zip with a screenshot and readme for the selected demo. The version label shows the build and ClickOnce state. Each test class should also stop repeating the base-directory setup.

The test class constructor calls Util.ProgramBase() and then creates and shows a MainForm. That call used to give xunit's domain the output folder as its base, with the trailing separator the code joins file names to. Util now does this once, from a module initializer, and builds the path from the test assembly's location instead of the domain base. The per-constructor call is therefore redundant. It also no longer returns early, so calling it again just rewrites the same value. I am dropping it here, and in the web demo test class too, so no test depends on its own class remembering to call it. This matters more now because the help command loads Help.xml from C1HelpFiles.zip beside the program, and that lookup only works if the base is right.

For the Help pane I run ExecuteCommand("help") and find the single C1HelpViewer and its TreeView. I check it is visible and that the top-level contents read "Getting Started", "Demos" and "Release Notes". Next I expand the first node and check its two children. Selecting the second child should set NodeUrl to the running.htm page. Selecting a node fires AfterSelect, and MainForm passes that to VisitUrl. Now that VisitUrl catches the exception from Process.Start and writes it to the status text, a test machine with no URL handler should not fail the test.

SyncToc with the nfl2006 address should select "Demos > NFL 2006 Schedule". I compare against FullPath after swapping in the tree's own PathSeparator rather than hard-coding a backslash. To close the pane I raise OnItemClicked on the viewer's ToolStrip through reflection, passing its only ToolStripButton. Calling PerformClick on a button in a strip that is not laid out probably would not reach the viewer's ItemClicked handling. After closing, the pane should be hidden by MainForm's Closed handler, and IsClosed should be true.

For the Tools view I set the ComboBox to "Grids" and the ListBox to "True DBGrid". The multiline TextBox should then read the category and product on two lines, joined by "\r\n". After switching to "net", the tree paths should be just "True DBGrid" and its "Grid Schedule". This probably means the picked product narrows the .NET view; I should confirm that in the view code before relying on it.

For capture I delete PritaDex.zip in Util.Bin first. File.Delete does not throw when the file is missing, so this is safe on a fresh run. I select the NFL 2006 Schedule node and invoke the private buttonCapture_Click. Then I open the zip and check two entries under the node's path with forward slashes: screenshot.png should be non-empty, and readme.txt should equal the DemoDescription of the C1DemoForm held in Tree.Tag. The test project probably needs a reference to System.IO.Compression.FileSystem for ZipFile, and that still needs a look.

The version label test expects "Build: " plus the entry assembly's version, then "\r\nClickOnce: No". Under the test host, Assembly.GetEntryAssembly might be the host or null. The expected string uses the same call as the label, presumably, but a null would throw, so I need to check what it returns in this runner. The file also needs System.Reflection and System.Linq in scope.